The wiring-diagram drawing code still refers to system, indoor-unit, controller and wiring-type values by older names (NormalSys, SimgleCoolOrHotSys, MixedSys, TFC, AdaptiveControl, DryControl, AirDelivery, SingleWringSys). These no longer line up with the names the rest of the project now uses for the same concepts. The drawing code should use the current names, so that each system type, IDU type and controller type still gets the same diagram blocks. This keeps the drawing code consistent with the rest of the project and lets it build against the current definitions.

The drawing code branches on enum values throughout. In the switch after DrawGlobalControlGroup, NormalSys and SimgleCoolOrHotSys both call DrawWringODU, and MixedSys draws its own connection point and gateway block. In the per-IDU loop, the selector type decides whether to insert IDU/IDU1, UMIDU1/UMIDU2, or the mixed-system variant. The first controller's type picks IDU1 over IDU, or UMIDU2 over UMIDU1. A TFC indoor unit skips the ZL, ZR and XR attributes. The final MR and capacity block runs only for the last IDU when the wiring type is SingleWringSys.

These names no longer match what the other drawing and report code uses. The sibling drawing files and the report model are moving to a shorter set of members at the same time. Group and AC_AC become ControllerType.LC. WirelessReceiver, BM_Gateway and ElectricBoxController become VA, DB and LC. HVRF and GMVRF become Umatch and VRF. The wiring types NotJiZhuOnly, MixedIndependence and Elec become HeatWater, HeatWater and HeatRecovery. So the enum definitions are probably being consolidated, and this file has to follow. Otherwise it will probably no longer compile against them.

The mapping I am applying here is NormalSys to VRF, SimgleCoolOrHotSys to Umatch and MixedSys to RoofTop. TFC becomes FreshAir_D. AdaptiveControl becomes LC, DryControl becomes DB and AirDelivery becomes GC. SingleWringSys becomes HeatPump. I am renaming at each use rather than adding aliases or compatibility members to the enums. Aliases would leave two spellings for one concept, and the report code switches on these values. Duplicate underlying values there would either break switch labels or hide which name is meant. A straight rename keeps every branch's body the same and changes only the label it tests.

The danger is that a wrong mapping still compiles if the target member exists. The result is then a silently different diagram: IDU instead of IDU1, or UMIDU1 instead of UMIDU2. It could also mean the RoofTop gateway block and the GC local-controller block never appear. The switch in the wiring section needs three distinct selector values. If any two of the new names coincide, the compiler rejects the duplicate case. The HeatPump gate also matters. The comment on it notes that the fixed keys CCIduLine, MRCCLine and LastIduToNext are added with Add and would throw if that block ran twice in one drawing. So it must still match a single wiring type for the last IDU only. The RoofTop branch still assumes m_SysIDU has at least one entry.

Several comments still use the old names: MixedSys, AdaptiveControl, DryControl, TFC and SingleWringSys. They will read oddly next to the new identifiers and probably deserve a follow-up pass. Other callers of these enums, such as serialization, saved project files or UI bindings, still need a look. Any stored numeric or string values must map onto the renamed members without shifting.

Tests should fix the block chosen for each combination. For VRF, an LC first controller with a model gives IDU1, and anything else gives IDU. For Umatch, LC or DB gives UMIDU2. For RoofTop, LC, DB or GC gives UMIDU2, and only the UMIDU1 path draws controller blocks. A FreshAir_D unit should get no ZL, ZR or XR. The final MR section should run exactly once, for the last IDU under HeatPump wiring.